The admin settings tests never check what happens when the configuration form gets a value the model rejects. We need a test showing that a bad entry, such as text in a number field, saves nothing and that the page explains the error.

In AdminJobsTests the admin configuration test posts valid values through SaveFormAsync and reads stored settings back with Setting. Nothing covers a post where model binding fails. I want that case pinned down, because a half-applied save would be easy to miss. An invalid number could leave the other fields written, or it could fail silently. So I post "abc" for ShippingOptionsCacheTime together with a changed LogoText.

The test asserts three things. The returned page lists the binding message, whose exact text is "The value &#x27;abc&#x27; is not valid for Shipping options cache time (minutes)." The cache time setting still reads "1440". LogoText is not "not saved". I check LogoText with NotEqual, not against a fixed value, because its earlier value comes from the preceding steps. The check runs before the store-scope part, so the assertions see default-scope values. It probably depends on the fixture's form reader, which now also falls back to a select's first option and skips disabled fields, posting the rest of the form faithfully.